Today the game's preferences, such as bonus history and ruby balance, live only in memory, so every launch of the player starts from a blank state. The daily and registration bonuses can then be granted again on each run, and rubies already earned are lost. Preferences should survive between launches the way they do in a real Unity build, and the bonus tests should prove it.

Right now the bonus test `LaunchGrantsRegistrationOnceAndDailyBonusOncePerDay` calls `Launch()` three times within one process. The second call sees the bonus history only because the in-memory prefs happen to still hold it. Nothing exercises a real restart. The player program is about to keep its prefs in a file under the user's application data folder and save them when the play loop ends. The test should cover that path rather than the in-memory shortcut. So I point `PlayerPrefs` at a fresh file in a unique temp directory before the first launch. Before the second launch I point it at the same file again, so its contents are read back, and I clear `The.progress` so the cached progress can't hide a load failure.

The test should pin down three things. The second same-day launch grants 0. The ruby balance read back is still 15, the 10 + 5 from the first launch. After the simulated days pass, the daily bonus of 10 comes again and the registration bonus does not. The file-backed prefs must not leak into other tests, so the body goes in a try/finally that resets to `UseFile(null)`. That probably returns to in-memory storage, but it still needs a look.